The community lookup lists that filter by parent community, used when choosing a new level 3 community among others, do not reliably show the right children. They break when the current community code has leading zeros, contains letters, or is empty. Each list should show exactly the communities whose parent code matches the selected code, whatever characters that code contains.

Each list data source sets the shared DefaultView.RowFilter of the community table to "parentcommunity_chr = " followed by m_strCurrentCSCode, and then copies the matching rows with ToTable. The value is not quoted, so the expression parser reads it as a bare token. A purely numeric code becomes a number literal, which probably loses leading zeros and forces a conversion against what the _chr suffix suggests is a string column. A code with letters probably gets parsed as a column name and throws. An empty code leaves a dangling "=" and is a syntax error. The fix is to wrap the value in single quotes so the comparison is a literal string-to-string match.

The same pattern exists in another file for m_dtCurrentCS, including the filter built from m_strChooseCS, so those need the same treatment for consistent behaviour. I am keeping the shared DefaultView rather than switching to DataTable.Select, because callers rely on ToTable of the filtered view. A code that contains an apostrophe would still break the expression. Codes probably never contain one, but that needs a look. Tests should check that a code like "001" returns only its children, that an alphanumeric code filters without throwing, and that an empty code returns rows with an empty parent rather than raising a syntax error.